This struct computes its string form and hash code once, in its constructor, but its public fields can still be reassigned afterwards. Once a field changes, ToString reports stale values and GetHashCode no longer agrees with Equals, which breaks dictionary and set lookups. A default-constructed value also returns a null string. Both methods should always reflect the current fields.

Right now ToString returns the `_toString` cached in the constructor and GetHashCode returns `_cachedHashCode`. Because MeasuredToolNumber, X, Y, Z, U, V and W are public and writable, a value can be equal to another by Equals yet hash differently, or print coordinates it no longer holds. A default struct never runs the constructor, so it prints null and hashes to 0. Making the struct immutable would also fix this, but it would change a public surface that callers probably assign to. So I compute both results on each call instead. ToString formats the tool number and the six coordinates, and GetHashCode combines them with a multiply-by-31 fold inside `unchecked`.

Equals probably compares the floats with ==. Under ==, 0f and -0f are equal, and float.GetHashCode already gives them the same hash, but a small helper maps any zero to hash 0 anyway. NaN is never == NaN, so its hash does not matter for consistency. The cached fields end up unused, and I will update their comment to match. Tests should reassign a field after construction and check that ToString and the hash follow it. They should also check that values differing only in the sign of zero hash the same, and that a default struct formats without returning null.